In the settings view, the check for whether the picked business area has changed compares against the service's current business stream, not the one saved in the user's settings. For non-internal users the service always reports the default, so a picker value can match while still differing from what is saved, and the change is missed. The comparison should be against the saved value.

Right now IsBusinessStreamChanged compares the picker's CurrentBusinessStream with _businessStreamService.CurrentBusinessStream. The old comment says that for a user who is not internal, the service value is always the default business stream, whatever is saved. So if such a user has a non-default stream stored in _userCurrentSettings.BusinessStream, choosing the default in the picker reports "no change", and whatever depends on this flag (probably saving or a restart prompt) never runs. The saved setting stays out of step.

I'll compare against _userCurrentSettings.BusinessStream and make the comment say "differs from the saved one". I keep the service for IsDefaultBusinessStream, because that one is about the default and not about what is stored. The callers of IsBusinessStreamChanged still need a look, since they may have relied on the old, service-based meaning. A test should cover a non-internal user with a non-default saved stream who picks the default, and check that the flag is true. It should also check that picking the saved value gives false.